A freshly constructed CCMServer cannot be populated from a core model. Its Identity and Projects start out null, so calling ConvertFromCoreModel on a new instance fails. Callers who only want to load a server from core data should not have to pre-assign those properties by hand. The method should work on a new object while still filling any existing Identity and Projects in place.

Today the constructor sets the identity and projects backing fields to null. The comment there says both must be assigned before either conversion method runs. ConvertFromCoreModel validates its argument and then calls this.Identity.ConvertFromCoreModel and this.Projects.ConvertFromCoreModel directly. On a new object that dereferences null. The comment there says it fills the existing objects in place, so no PropertyChanged is raised for those two properties. I want to keep that in-place behaviour. Replacing the objects through the property setters would raise notifications and throw away instances that other code may already hold.

So I'll lazily create them through the backing fields with a null-coalescing assignment: a new IntegrationSiteIdentity2 and a new CCMProjectCollection. Existing instances are reused, and no PropertyChanged fires because the setters are bypassed. ConvertToCoreModel still requires both to be non-null, and I'll leave that alone. I'll update the constructor comment to say only ConvertToCoreModel needs them pre-assigned. I'll also trim the projects comment in ConvertToCoreModel to drop its claims about CCMProject, which I haven't rechecked. A test should show that a new CCMServer converts from a core model, and that existing Identity and Projects instances keep the same references without a PropertyChanged for either.